In the connection service, the check that decides whether to show the "Session expirée" reconnect prompt has a name that says the opposite of what it tests. This makes the throttling logic easy to misread. The name should match the behaviour, with nothing changing at runtime.

The helper `PopUpAlreadyShown` returns `_timerToAvoidMultipleRequest < DateTime.Now`. It is true once the throttle deadline has passed, which means the popup has not been shown within the guarded window. The `finally` block shows the alert only when that helper is true, so as written the condition reads "show the popup if it was already shown". Someone reading it could "fix" it by negating the call and break the throttling. The logic itself is correct; only the name is wrong.

I'm renaming it to `PopUpNotShownRecently` rather than negating the body and its call site, because renaming leaves behaviour exactly as it is. Both the definition and the single call in the `finally` condition need updating. The method is private to this class, so probably nothing else references it, but a project-wide search is worth a look. No behavioural test is needed. At most, an existing test should confirm the alert still appears when tokens are missing, the connection type is `UserCredentials`, and the timer has expired.